When an achievement level is completed, the level counter is bumped directly in its backing field before the `CurrentLevel` property is assigned. Whatever that property does on a change probably does not see a real change. Completing a level should go through `CurrentLevel` cleanly, both for intermediate levels and the final one.

The completion path stores `CurrentLevel` as `prevLevel`, then increments `m_CurrentLevel` in place. After that it either assigns `CurrentLevel = MaxLevel` when the counter passes `MaxLevel`, or assigns `CurrentLevel = m_CurrentLevel`. In the second branch the setter receives the value the field already holds. If the setter compares old and new values, or persists or notifies only on change, that work is probably skipped. In the first branch, the field briefly holds a value above `MaxLevel`. I still need to check the setter to confirm exactly what it does.

The fix is to compute `nextLevel = prevLevel + 1` as a local and leave the field alone. The local drives both the `> MaxLevel` check and the assignment, so the setter is the only writer. The debug log and the `OnCompleted(prevLevel, MaxLevel)` calls stay as they are. A test should complete a multi-level achievement once and check that `CurrentLevel` moves up by one and the progress resets to 0. It should then complete the last level and check that `CurrentLevel` equals `MaxLevel`, never goes above it, and that `IsPermanentlyCompleted` is set.